Closing a tab that is not the current one briefly switches the tab control to another page and then back. This can cause a visible flicker and extra selection-change handling. Closing a background tab should leave the current selection completely untouched.

When a page closes, the code first saves `_tabControl.SelectedTabPage`. It then always sets the selection to the first other visible tab, removes the closed tab, and restores the saved selection if that was not the closed page. So even when the closed page is in the background, the selection moves twice. Anything hooked to selection changes probably runs for a page the user never picked. The fix is to check up front whether the closed page is the selected one. Only then do I move the selection to the first other visible page, before removing the tab.

When no other visible page exists, `FirstOrDefault` still yields null, as it does today. The `ActivePage` refresh afterwards stays as it is. Separately, applying `WordProcessorHelper.Ellipses` moves to sit beside the smart quotes and em dash updates after settings are saved. A test should check two things. Closing a non-selected tab never changes `SelectedTabPage`. Closing the selected tab selects the first remaining visible tab.